When the REST client re-logs in after an unauthorized response, a failed login leaves it unable to ever re-login again. That happens if InternalLogin or InternalLoginAsync throws, or if the call is cancelled. Later calls that hit an expired session just throw instead of recovering. The async path also reads and writes the relogin flag without locking, unlike the sync path, and its retry backoff delay ignores the caller's cancellation token. The client should recover after a failed relogin, and it should stop promptly when cancelled.

Right now both InvokeApiCall loops clear allowRelogin before calling the login method. They set it back to true only after the login returns normally. If InternalLogin or InternalLoginAsync throws, because of a network error, bad credentials or an OperationCanceledException from the token, the flag stays false for the life of the client. Every later unauthorized error then falls through to throw. I'll wrap each login call in try/finally so the flag is always restored.

In the async method, the doc comment itself admits that allowRelogin is read and set without taking synObj. So two concurrent async calls can both see true and both log in. I'll do the check-and-clear under synObj into a local relogin bool, run the awaited login outside the lock (you can't await inside a C# lock anyway), and restore the flag under the lock in the finally. The sync path presumably already manages synObj around its own check, so there I only add the finally. I'll reword the comment to match. Separately, Task.Delay in the retry backoff takes no token, so a cancelled call still sleeps through the full delay. Passing cancellationToken fixes that.

Tests should cover these cases. A login that throws once, then a later unauthorized call still triggers a relogin. Cancellation during login, and cancellation during backoff, both end quickly with cancellation and leave the flag restored. Two concurrent async unauthorized calls produce only one login.